Every place in the text box control that wraps text calls the shared wrap helper with an explicit null at the end, only to say "no scale factor". It happens six times, in size measurement, caret placement, hit testing, selection handling and painting. The repetition adds noise, hides which arguments actually matter at each call, and invites copy-paste mistakes when new callers are added. The wrap helper should be callable without naming a scale factor when none is needed. Wrapping behaviour and results must stay exactly as they are today.

Today `DrawTextHelper.WrapText` takes six parameters: the graphics, the text, the font, a maximum width, an `rtl` flag, and a nullable `SizeF` scale factor. In this control, every call passes `null` for that last argument. The measuring code near the top, the line lookup that walks `wrapText.Lines`, the caret and position mapping, the y-to-line conversion and the paint path that computes `numLines` all do it the same way. None of them ever scales, so the trailing `null` carries no information at these sites.

The simplest fix is to give `scaleFactor` a default of `null` in the helper's declaration and then drop the explicit `null` from these six calls. I considered adding a separate five-parameter overload that forwards to the full one. It would do the same job but adds a second method to keep in sync and can make overload resolution less obvious to readers. A default value keeps one method and one body. Because default values are filled in at the call site, the method's signature stays the same, and anything already compiled against it keeps working. Any caller elsewhere that does pass a real scale factor is unaffected.

Before relying on this, I still need to check that no other `WrapText` overload exists with a five-argument shape that the shortened calls could bind to instead. If one did, the calls here could silently change meaning. Assuming none does, the five-argument calls resolve to the same method with `null` supplied, so wrap widths, `LineHeight`, `Width` and the `Lines` array come out identical. The `WordWrap ? … : Int32.MaxValue` width choice is untouched at every site. So is the local `outStr`, which is passed in the `rtl` position. That name is unclear to me, but it is outside the scope of this cleanup and I am not changing what gets passed there.

The same tidy-up touches the list view. There the `PostPaint` assignment casts `null` to `PostPaintDescriptorHandler` inside a conditional, and that cast can go as well. Dropping it depends on the compiler accepting a target-typed conditional, so the project's language version needs a look to confirm it builds. Neither change should alter runtime behaviour. Once the default exists, other callers across the project that pass a bare trailing `null` could be simplified the same way. That is optional and I would do it only where the call is plainly the unscaled case.

No new behaviour needs testing. What a test should pin down is that nothing moved. For a few sample strings, with word wrap on and off and at a couple of widths, the text box should report the same line count, line height, width and line breaks before and after. Caret positioning and hit testing at line boundaries should land on the same character indices. A build of the whole solution also confirms that every `WrapText` call still resolves to the intended method.